Several gameplay bugs need fixing together. After a replay, the first assassin never appears in the new game. Holding the mouse button with the cursor exactly on the hero's centre yields a NaN aim direction. A grenade blast that reaches exactly 200 ms of life can crash drawing by indexing past its five frames. Purchased pass-through and spread-shot powers keep draining while the game is paused. Shurikens that miss the hero are never cleaned up and pile up forever. Each game should behave identically from its start, and none of these cases should crash or waste anything.

In Update, the aim vector runs from the hero's centre to the cursor and is normalized unconditionally. When the cursor sits exactly on the centre, the vector is zero and Normalize turns its components into NaN. That NaN direction then reaches ShootArrow whenever the left button is held. I'll normalize only a non-zero vector and fire only when the direction is non-zero. That way no arrow goes out along a meaningless heading, and the cooldown isn't spent on it. Clamping the direction to some default would invent an aim the player never chose, so skipping the shot is the honest behaviour.

The grenade drawing indexes grenadeExplosions by lifeTime/40, and that array holds five frames. The update loop removes an explosion only when lifeTime > 200. A blast whose lifeTime lands exactly on 200 therefore survives to Draw with index 5 and overruns the array. Changing the check to >= 200 keeps the drawn index in 0..4. It also shortens normal explosions only at that single boundary value, since they already switch sprites at 100 ms and are meant to last 200 ms. The comments in both Draw and Update describe the bound, so I'll correct both to say "reaches" and ">=".

passThroughPower and spreadShotPower are decremented every frame alongside cooldown and the other timers, whether or not pause is set. A player who pauses loses the power they paid for. I'll wrap just those two decrements in a !pause check and leave cooldown, heartbeattimer and the spawn timers as they are. Their behaviour under pause is a separate question, and widening the guard could change spawn pacing in ways I haven't checked.

Shurikens are removed only when they hit the hero. The comment says as much: misses are never culled by bounds. Because they fly in a straight line, a shuriken that is past the window edge and still moving outward can never come back. I'll add a branch that removes it when it is more than one sprite width beyond any edge and its xMovement or yMovement points further out. I'll use the width for the vertical margin too, which is probably fine because the sprite is square-ish. Requiring outward movement matters: a shuriken thrown from off-screen toward the player must not be culled before it enters. I'm using UIConstants.WindowWidth and WindowHeight for the bounds.

Initialize resets score-related state, powers, timer and cooldown, but not assassinSpawn. That field probably gates the first assassin spawn once timer passes 20000 ms, so a replayed game inherits the previous game's value and never spawns it. Resetting assassinSpawn to 0 in Initialize fixes that. I still need a look at where assassinSpawn is read, to confirm zero is the right starting value.

Tests should cover the explosion boundary and the replay case. For the explosion, add a grenade explosion, advance 180 ms and then 20 ms so lifeTime hits exactly 200, and call Draw with a real SpriteBatch. It must not throw, which needs the Graphics namespace in the test file. For replay, loop twice: set enemySpawnTimer high and timer to 20000, run a frame, assert an assassin is among the enemies, then call Initialize as Replay does. The second round fails without the reset. The shuriken cull, the zero-aim guard and the pause behaviour of powers are worth separate assertions if the test harness lets me place the mouse and toggle pause.